Web part settings and view names that contain quotes, apostrophes, ampersands or angle brackets break the rendered page. A view called "Bob's View" produces a tab whose click does nothing, because the apostrophe ends the postback argument early. Custom reset and refresh button labels, the new-item flag image, the A–Z bar styles and characters, and the A–Z "clear" text are all written into the markup as given. The page should render exactly the configured text in every case, and clicking a tab should post back the full view name. A missing AELS_AZstyleActive app setting should also not stop the A–Z bar from rendering.

Right now this rendering code builds HTML by joining strings. The newflag setting goes straight into an img src. The reset and refresh labels, and on the second render path their CSS class names, go into single-quoted attribute values. The A–Z bar puts azStyle into a style attribute and each azChars character into the span text. The hover colours go inside a JavaScript string literal, which sits inside a double-quoted onmouseover attribute. The view tabs put Vnames[t] into a __doPostBack call and into a td id, and vIcon goes in as the cell content. Any quote in an attribute or script value ends the surrounding attribute or string early.

The fix is to encode each value for the context it lands in, at the point where it is placed, and leave the settings themselves unchanged. Plain attribute values get HtmlAttributeEncode and text content gets HtmlEncode. Script inside an attribute needs two layers. JavaScriptStringEncode comes first, then HtmlAttributeEncode around that. The browser decodes the attribute before it parses the script, so an apostrophe that was only HTML-encoded would turn back into a bare quote. With both layers, "Bob's View" ends up as Bob\u0027s View in the postback argument, and Vnames[t] keeps its real value on the server side.

There are a few edge cases to handle. azStyleActive is read from app settings and later split on ';', so a missing key throws. I'll default it to an empty string, which leaves activeColor at its built-in default. The "/clear=" text is user-supplied, so I'll HTML-encode it when it is pulled out of azColumn. If azClear then falls back to its default, that text is not encoded by this step, and I'll need to check that the default is plain text. The "[" button uses localeString with spaces turned into &nbsp;, which is deliberate markup, so that stays raw. For view tabs, when a separator gives an explicit icon the vIcon is probably meant to be markup and should stay as configured. When there is no separator the tab label is just the view name, so it gets encoded. That is why the encoding hangs off the else of the separator branch.

Some values I'll leave alone. this.ID, tabCss and azSeparator come from the control or from values I'm not touching here. They are worth a later look, but I won't widen the change without reason. The td id only needs attribute encoding after the existing Replace calls strip spaces and dots and turn colons into underscores.

Other rendering paths have the same issue with query-string and list values. These include header text placeholders, filter breadcrumbs, the SPFx ifr script, the mail subject, form URLs, folder and document links, and page-field values put into CAML. They should get matching treatment: JavaScript encoding inside scripts, URL encoding inside URLs, and XML escaping inside CAML. The breadcrumb separator logic also probably needs to key off whether anything has been written yet, not the loop index, once empty values are skipped.

The test should load the tabs page with ifr set and a view list that includes "Bob's View". It should assert that the markup contains the postback argument with \u0027 and a tab label rendered as Bob&#39;s View. That covers both the script context and the text context. It should also check that the existing "Active Staff" tab postback still returns its 9 rows, so the view names themselves stay the same.